The new "清单综合单价反算" (bill unit-price back-calculation) command needs more from the consumption line records than they offer. It must know which kind of bill a line is under: ordinary, measure, or uncounted supplementary. It must reach the bill item the line sits under. It must carry the per-item price multipliers. Without these, the command cannot scale lines per bill item.

The line record class in RaldaZa.QD2013.Model ends with the XmlIgnore'd 价格来源 string. It has no bill-kind field, no typed link to its owning bill item, and no place to keep per-item price multipliers. The back-calculation form and action must walk a bill item's lines of chosen kinds and adjust quantities. They also have to tell ordinary bills from measure bills and uncounted supplements. So I'm adding a BqType property that defaults to BqType.Bq, which makes existing lines count as ordinary bills. I'm also adding a read-only GCParent that casts Parent to XmItem. It returns null when the line is not under a bill item, and callers must handle that.

For the multipliers I use a getter-only List<ClSjbj>, initialised empty and marked XmlIgnore. It is transient calculation state and must not end up in saved project files. BqType is not ignored, so it serialises. I should probably check that older files without that element still load as Bq. GCParent is getter-only, which XmlSerializer skips, but that is worth confirming. A test should check the Bq default, that GCParent is null for non-XmItem parents, and that Clsjbj does not round-trip through XML.